The MAPort server code no longer builds against the current TorveVia test bench library. That library has moved its types out of the old TorveVia.Interfaces.TestBench namespaces. Among them are the test bench port exception and the value container types. The MAPort still names the old locations, both in its using directives and in its fully qualified catch clauses, so those references no longer resolve. The code should compile against the new namespaces and behave as it does today. Test bench exceptions raised during initialization and the simulation, read and write calls must still be caught, logged where they are now, and turned into XIL exceptions.

The MAPort wraps m_testBenchMAPort. Each call into it, such as StartSimulation, StopSimulation, PauseSimulation, ReadSimultaneously and WriteSimultaneously, plus the block that ends in InitVariables, sits in a try block. That try catches the test bench's TestbenchPortException by its fully qualified name, TorveVia.Interfaces.TestBench.Common.Error.TestbenchPortException. The catch then rethrows it through ADXUtility.ConvertToTestbenchPortException. In one of these handlers the message is first logged at LogLevel.ERROR through m_log. The file also carries a using directive for TorveVia.Interfaces.TestBench. Now that the library has reorganised its namespaces, none of these names resolve.

The fix follows the library's new layout. The exception now lives in TorveVia.Interface.Common.Error, next to the TorveVia.Interface and TorveVia.Interface.Common namespaces this file already imports. I will point each catch at TorveVia.Interface.Common.Error.TestbenchPortException and drop the using for the old TestBench namespace. I could shorten the catches with a using for the Error namespace. But this file also deals with the ASAM XIL exception type that ConvertToTestbenchPortException returns, and the short name TestbenchPortException would then probably be ambiguous. So I keep the fully qualified form the code already uses and only change its prefix. The logging, the conversion call and the comment about which exceptions pass through stay exactly as they are.

Other files move with this one. The ADXUtility conversion code needs its usings switched to TorveVia.Interface.Common.Error and ValueContainer. Its DataType switch cases need to name TorveVia.Interface.Enum.ValueContainer.DataType. The configurator dialog imports the enum namespace and must change the same way. Another file gains a using for ASAM.XIL.Interfaces.Testbench. In the target script class, Console.WriteLine becomes System.Console.WriteLine. That is probably because a newly imported namespace makes Console resolve to something else. I should still check whether this file has the same kind of conflict once its usings settle. The file compiling is the real test.

One edge case matters. If the old namespace were still reachable through some other assembly reference, the catch clauses could compile but never match. The exception actually thrown would then slip past the handler unconverted. The project should therefore reference only the new interface assembly. I should also search the whole project for any remaining TorveVia.Interfaces.TestBench references, since catch clauses are easy to miss.

Testing should confirm the conversion still happens. If a fake test bench port throws the TorveVia TestbenchPortException from StartSimulation, ReadSimultaneously or WriteSimultaneously, the MAPort should surface the converted XIL exception. For the path that logs, the error should show up in the log once. An exception of any other type should still pass through unchanged.